In the menu's improvements view, a locked upgrade still shows its upgrade button. The improve button's pointing hand appears outside the tutorial. The price and unlock note stay visible after switching to another tab such as Levels. The upgrade's price, note and button should show only where they apply.

Right now the menu builder parents Price and ImprovementExtra under the shared preview, not under UpgradeContainer. So hiding the upgrade container leaves them visible, and they linger when I move to LevelsTab. UpgradeButton is a plain Button inside the container. It probably gets no visibility of its own, so a locked improvement like Improvement4 still offers it. UpgradeButtonHand also sits inside the container, so it shows whenever the container does. I'll move the price and note into the container so they share its visibility, and make UpgradeButton a GroupButton so it can be hidden by itself for a locked or mastered upgrade. I'll move the hand out to ui, beside the container, so it only shows when the tutorial asks for it. The game-side code that toggles these still needs a look to confirm it hides the button for locked upgrades and the container on other tabs.

The menu test should check four things. No UpgradeButton shows while Improvement4 displays its "Master Aggressive to unlock" note. No UpgradeButtonHand shows on the unlocked Improvement1 outside the tutorial. Neither Price nor ImprovementExtra is shown after clicking LevelsTab. Engine.Errors stays empty.